Comments in the antenna DC-out property code name the wrong things. The note in CheckNoFunction says VAXV35 is the excluded DWR model, and the note in AdjustCurrentValue says the search looks for FixedVoltage. Readers should be told which model and which value the code actually uses, so that the comments guide them instead of misleading them.

CheckNoFunction reports no function for any model where IsForDWR() is false. Its comment then says one DWR model is also excluded, but it names VAXV35, which is not the model the code checks. I need to confirm the excluded model in the code that follows; it is probably DWR_P01DN, the model that related files single out. AdjustCurrentValue walks availableValues in a linear search. If nothing matches, the index ends equal to Count and the method returns -1. The comment says the search is for FixedVoltage, but the sibling implementation compares against AntDCOut.Plus9V. I should check that this loop compares against Plus9V too.

This is a comment-only fix. I will not touch the logic, because the comments are what drifted, not the behaviour. Other files carry the same kind of stale model names, and they get the same correction. A test could pin down that the standard list yields index 1. It could also check that CheckNoFunction returns true both for non-DWR models and for the excluded DWR model.